The shop window's gold and diamond readout is filled in once, when the window opens, and then left alone. If a player buys a skin from inside the window, the displayed balances keep the pre-purchase amounts until the window is closed and reopened. The readout should show the current wallet right after each skin purchase made there, so players see what they actually have left.

Right now the opening path reads CloneApp.WalletView, falling back to 0 when it is null. It pushes gold and diamond into mGoldNum and mDiamondNum with SetNum(..., false), and nothing touches them again. The window has no hook into a completed skin purchase, so the numbers go stale. MgrShopSkinAward exposes an OnGet event. I plan to move the wallet read into its own method, call it from the opening path as before, and subscribe it to MgrShopSkinAward.OnGet. Polling the wallet every frame, or refreshing only on reopen, would both be worse than reacting to the event.

The subscription goes into Subscribe and Unsubscribe next to the toggle handlers, which the mSubscribed flag already guards, so a repeated Subscribe does not double-register. The -= has to run before the early return taken when fewer than three toggles survive destruction. Otherwise a destroyed window would stay attached to a static event and its SetWallet could later run against destroyed number widgets. The null fallback to 0 stays as it is. I should probably check that OnGet fires only after WalletView is updated, or the refresh would show the old values. A test should buy a skin with the window open and check that the readout matches the new wallet. It should also check that after the window is destroyed, OnGet no longer calls into it.